Setting the default environment schema while another thread holds the handlers lock too long should fail with the lock-timeout error. Today the caller can get a confusing lock-release error instead, and the real cause is lost. The timeout should surface as is.

The setter takes `HandlersListLock` through `EnterWriterLockOrThrow(1000)`, but that call sits inside the `try`. The matching `finally` probably releases the writer lock unconditionally; I still need to confirm that in the rest of the setter. If so, when acquisition times out and throws, the `finally` tries to release a lock this thread never took. That throws its own exception, which replaces the timeout and hides why the assignment failed.

The simplest fix is to acquire the lock just before the `try`, so the `try`/`finally` only covers code that runs while the lock is held. I could instead track a "taken" flag or check whether the write lock is held in the `finally`. That adds state for no gain, because acquisition either fully succeeds or throws. The null guard on `value`, the comment about readers such as `BackupAll` and `RestoreAll`, and the remove/add logic all stay as they are.

A test should hold the writer lock on another thread for longer than the timeout, then assign the default schema. It should check that the caller sees the exception raised by `EnterWriterLockOrThrow` and not a release error, and that the other thread can still release its lock normally.